In FingerCuffSettings.CopyFrom, the pattern-matched variable for the incoming settings is named as if it were a Jalmetor panel settings object. That misleads anyone reading or maintaining the finger cuff settings. It should carry a name that matches the FingerCuffSettings type it actually holds.

CopyFrom uses a negated type pattern to check that settingsToCopy is a FingerCuffSettings. If it is not, it logs an error and throws an ArgumentException. Otherwise it calls base.CopyFrom and copies CuffUsage into currentCuffUsage. The bound variable is called otherAsJalmetorPanelSettings. That name probably came along when this class was modelled on a panel settings class, and it suggests a type that has nothing to do with finger cuffs. Behaviour is correct. Only the name is wrong.

I am renaming the variable to otherAsFingerCuffSettings at its declaration and at its single use. The type check, the log text, the exception and the copy of CuffUsage all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. Because the change is cosmetic, no new test is needed, though existing CopyFrom tests should still pass. Sibling settings classes may carry the same leftover name, so they probably deserve a quick look.